The houses data-access classes for receipts, subscriptions, signings and house changes each repeat the same code. Each builds its own "by house id" and list queries, and each hand-manages an Oracle transaction with try/catch/finally, an error string passed by ref, and commit or rollback. They also call into the subscription DAL for SQL escaping, filters and execution. The receipt class should shed this duplication. Its queries, ordering and results must not change. Saving a batch of receipts must stay all-or-nothing: it returns the count inserted, or -1 with nothing written.

Today the receipt DAL builds its SQL inline. GetReceiptByHOUSES_ID selects everything from houses_receipt where delete_flag = 0 and houses_id matches, ordered by receipt_id ascending. GETRECEIPTLIST joins houses_receipt, bas_houses and bas_balcony on the usual keys, restricts to the escaped obj_id, and appends SUBSCRIPTIONDAL.HousesFilter for balcony and room. It then orders by balcony_id, room_no, receipt_id. CreateRECEIPT_lst opens an OracleOperator and begins a transaction. For each entity it looks up a SIGN_ID, runs the insert through SUBSCRIPTIONDAL.Exec with a ref error string, and bails out with -1 as soon as error is non-empty. A catch turns exceptions into -1, and the finally commits or rolls back depending on that string and closes the connection.

The same shape appears almost verbatim in the subscription, sign and change DALs, with only the table, key column and sort changing. The sibling classes also treat SUBSCRIPTIONDAL as a grab-bag of statics: EscapeSqlText, Exec, HousesFilter. I want the shared SQL shapes in one place, HOUSES_RECORDDAL, with GetByHOUSES_ID(table, key column, id, order) and GetLIST(columns, table, key column, obj_id, balcony_id, room_no, order). Escaping should move to DALHelper, pulled in with a static using. The transaction boilerplate should move into DALTransaction.Run, which takes a lambda and hands it an object whose Exec reports success as a bool. I could have kept calling SUBSCRIPTIONDAL's statics and only dropped the inline query strings. That would keep the odd dependency of every DAL on the subscription class, and it would leave the ref-error transaction pattern copied four times. Centralising it means commit and rollback rules live in one spot.

The details matter more than the shape. The receipt query sorts by receipt_id ascending while the siblings sort descending, so the order argument has to be exactly "receipt_id". The list query's column list must be passed through unchanged: receipt_id, houses_id, receive_type, real_fee, receive_date, total_price, balcony_name, room_no, houses_type. The obj_id escaping and the balcony/room filter have to stay inside GetLIST. For the insert loop, returning -1 from inside the lambda as soon as t.Exec fails is only correct if Run rolls back whenever any Exec has failed, even though the lambda returned normally. Run also has to catch exceptions, for example from the per-row SIGN_ID lookup, roll back, return -1 and always close the connection. I need to confirm Run does all of that.

The SIGN_ID lookup inside the loop is untouched. Whether it reads on the transaction's connection or a separate one is the same as before, so I'm not changing that. GetSequence is still called per row while the insert string is built. InsertSql keeps its format string and column order and only swaps SUBSCRIPTIONDAL.EscapeSqlText for the imported EscapeSqlText on RECEIVE_TYPE, RECEIVE_DATE and OPER_TIME.

The CostSys.Common.Utility.Helper using should go once nothing in this file needs OracleOperator. I should check the rest of the file, including GetSequence and the parts of the class I'm not touching, for other uses. The change, sign and subscription DALs get the same treatment, and SaveCLIENT_DISCOUNT probably moves so it takes the transaction object. Any other callers of the SUBSCRIPTIONDAL statics still need a look before those are removed.

Tests should pin the generated SQL for GetReceiptByHOUSES_ID, including the delete_flag filter and ascending order. For GETRECEIPTLIST they should pin the columns, the join, the escaped obj_id with a quote in it, the filter and the ordering. For CreateRECEIPT_lst, a successful batch should return the list count. A batch where one insert fails, or where an exception is thrown mid-loop, should return -1 and leave no rows in houses_receipt. An empty list should return 0 and commit cleanly.